The database managers, including the one for quest hints, write Polish debug lines such as "DODANO INFO QUEST" to the Unity console on every database write. This clutters the log in normal play. Writes should happen quietly, and each class's description should show up as proper documentation in the editor.

Today `InfoQuestManager` opens a connection for each call. After `ExecuteNonQuery` in the add path, it calls `Debug.Log("DODANO INFO QUEST: " + text)`. The log line tells no one anything the table does not already hold. The header is a plain `//` comment, and it also notes how the file was written ("from its callers in src/, in SettingDatabaseManager's style"). That is history about the file, not a description of the class. The comment on `Awake` only restates what Unity's lifecycle already guarantees. So I am deleting the log call and the `Awake` comment, and turning the header into a `/// <summary>` that describes the table alone. I am not hiding the log behind a debug flag or a conditional method. Nothing needs these messages, so a toggle would only keep the noise around. The sibling managers for chapters, descriptions and persons get the same treatment.

The writes themselves do not change. The connection string, the parameter binding and `tagInfoQuest` all stay as they are. Any test that listens on `Application.logMessageReceived` for these strings will stop matching. Those tests have to be checked, and their assertions should move to the database or to the GUI state. A test should still confirm that adding a hint stores its GUI key in InfoQuests.